The span-based GetIDsOfNames helpers compute the native name count with an IsEmpty fallback. After the length check, that fallback can never change the result, yet it suggests that an empty ID span is allowed. The count should come straight from the ID span, with accurate comments, across all the TaskScheduler wrappers.

Right now the helper throws ArgumentException if rgszNames.Length differs from rgDispId.Length. After that check it passes (uint)(rgDispId.IsEmpty ? rgszNames.Length : rgDispId.Length) as the count. Once the check passes, both lengths are equal. So when rgDispId is empty, rgszNames is empty too and the count is zero either way. The ternary is dead logic, and the comment above it talks about a fallback to rgszNames that never changes the result. That misleads readers about the contract: two names with no IDs already throw.

I'll pass (uint)rgDispId.Length directly and reword the comment to say the check makes it equal to rgszNames' length. I'm keeping the example. I won't switch to rgszNames.Length, because the ID buffer is what native code writes into, so its length is the natural bound. The same pattern repeats in IPrincipal, ITaskSettings, ITaskService, IRegistrationInfo and the other TaskScheduler wrappers, and they all need the same edit. Tests should pin down three cases: 3 names with 3 IDs passes 3, mismatched lengths throw, and two empty spans pass 0.